Lists sorted by Chinese names come out in Unicode code-point order instead of the pinyin order users expect. Users ordered by name, and order lines sorted by product name, should follow pinyin, so that 李娜 comes before 张伟 and 螺母 before 螺丝.

Today the name-ordered queries, including `GetAllOrderName`, probably compare Chinese strings by raw code point. For 张伟, 李娜, 赵敏 and 孙丽 that gives 孙, 张, 李, 赵. For the order lines it puts 螺丝 ahead of 螺母, because 丝 has a lower code point than 母. Pinyin order is li, sun, zhang, zhao, and for the lines luomu comes before luosi. I want the comparison itself to be pinyin-aware, probably through a Chinese collation where the sorting happens, rather than resorting results in each caller. Resorting per caller would miss other name-ordered queries.

The existing sub-data tests assumed the old order, so their expectations need updating. The first line returned is now 螺母, so the deletion mark and the `GetUpdateMark` filter checks swap 螺丝 and 螺母. I am adding a test for users with four names whose pinyin order differs from their code-point order. It filters to the IDs it created so that seeded users cannot affect the result, and it asserts the exact sequence of names.